The contractor lookup sends the contractor number to the host exactly as the caller typed it, so "123" goes out as "123" rather than "0000123". The host expects a seven-digit, zero-padded contractor number. Short numbers should be left-padded with zeros to seven digits before they are passed on.

Today the action URL-decodes contractorNumber. It rejects a blank value with "contractorNumber is required". It then rejects a non-numeric value or one over seven digits with error 8888. After that it assigns the key straight to service.AT_AT_CTRNBR. The comment even notes that the key is checked but not zero-filled, so the host receives whatever length the caller sent. That length mismatch is the bug: the host field is a fixed seven-digit number.

The fix is to left-pad the key to seven digits after validation succeeds. I'll use the existing Helpers.FillZero with a width of 7 rather than write new padding logic. I probably need to confirm it left-pads and does not truncate. Padding has to come after the checks, so that blank or invalid input still returns its error instead of being padded. The comment gets updated to match. Tests should cover "123" becoming "0000123", a seven-digit input being unchanged, and an 8-digit or non-numeric input still giving error 8888.